Four portal test classes each carry their own private helper for posting a form and reading back the JSON answer, and the log-on helper in the shared fixture builds its own form too. The copies have drifted: one takes a dictionary while the others take name/value pairs, and only the account tests check the HTTP status before parsing. Tests should post forms one way everywhere, with an unexpected HTTP error failing clearly instead of surfacing as a confusing JSON parse error or assertion. Behaviour should be the same for whichever test class a scenario lives in.

Right now the fixture exposes a static LogOnAsync that builds a FormUrlEncodedContent from a dictionary, posts to Home/LoginUser, calls EnsureSuccessStatusCode and parses the body. Separately, ClientTests has a private PostAsync taking a Dictionary<string, string>, while SettingsTests, MonitorTests and AccountTests each have a private PostAsync taking params (string Name, string Value)[]. Of those four, only the AccountTests copy checks the status code. The Settings copy disposes the form, the Client and Monitor copies build the content inline, and the Account copy neither disposes it nor inlines it. Five near-identical pieces of code, three subtly different behaviours.

The cause is just that each class grew its own helper. The risk is real, though. In the classes that skip the status check, a 500 or a redirect to an error page is parsed as JSON and fails with a JsonException or a missing-property error, which hides what actually went wrong. Only the account tests report it as an HTTP failure.

I will put a single public static PostAsync on PortalFixture, next to LogOnAsync. I am choosing the tuple params signature because three of the four classes already use it, it reads well at call sites, and it keeps field order as written. The helper disposes the form, posts, calls EnsureSuccessStatusCode and parses the body. LogOnAsync then becomes a one-line call to it with uname, pwd, rememberMe set to "false", and redirectUrl, and it can return the Task directly instead of being async. Each test file gets a `using static FaxMaker.Portal.Tests.PortalFixture;` so the existing unqualified PostAsync calls keep compiling. I considered a shared base class for the tests, but the classes take the fixture through primary constructors and the helper needs no instance state, so a static method on the fixture is the lighter option.

Most call sites need no change. ClientTests is the exception: every call that builds a dictionary initializer (SendSms, DeleteRecipient, DeleteRecipients, the SaveRecipient refusal test, SaveContactAsync) has to be rewritten as tuples. The field names and values stay the same, so the posted bodies should not change. The tuple form would allow duplicate keys where the dictionary indexer overwrote them, but none of these calls repeats a key. Values from theory data flow through unchanged in either form.

The one behavioural change is that Client, Settings and Monitor tests now throw on a non-success status. Tests that expect a refusal, such as DeleteFailed for Fred or the SaveRecipient and settings validation messages, read success=false from the JSON. That probably comes with a 200 status, as it already must for the account tests, which post through a status-checking helper and still read a failure answer. Still, I need to run the whole suite to confirm that no endpoint signals refusal with an error status. If one does, that test should check the status explicitly rather than go back to a lenient helper.

No new test is needed for the helper itself. The existing Client, Settings, Monitor and Account tests, plus everything that signs in through LogOnAsync, should pass unchanged, which shows the consolidation kept the form encoding and field names intact. What the suite should pin down is that an HTTP error now shows up as a status failure in every class, not just in AccountTests.